The adapter's list of valid conflation intervals only gets refreshed when info-level logging is enabled. With Info and Debug logging both off, the list keeps stale or empty contents after a successful gateway query. Interval validation should therefore not depend on log settings. The list should be rebuilt from the gateway's reported intervals whenever the query succeeds, whatever the logging level.

Right now the clearing and refilling of _afAdapter.ValidConflationIntervals happens inside the block that builds the StringBuilder text for _afAdapter.Logger.Info. The existing comment says it outright: the list is rebuilt only when info is logging and the query succeeded. With Info and Debug off, it keeps its earlier contents. Validation behaviour therefore changes with the log configuration, and that is the bug. I'd rather not move the logging gate around. I'll pull the list maintenance out of the logging block entirely and put it in its own block guarded only by result == StatusCode.Success. The logging loop then only formats text.

ConflationIntervalList might be null. I'll guard both loops with ?? Enumerable.Empty<int>(), which probably needs System.Linq in scope; I should check the usings. A null list then clears the valid intervals instead of throwing. A test should run with Info and Debug disabled, let the query succeed, and assert that ValidConflationIntervals matches the gateway list. A second test should cover a null list producing an empty set rather than an exception.